Some shared constants are used for values that only happen to match them. In the card image code, the ring inset is written in terms of the card corner radius, while the rounded-corner helper hard-codes that same radius as a literal. The canvas text code sizes many fonts from a radius constant. Changing the corner radius would therefore silently move the ring and resize body text. The blur routine's channel variables also carry misleading names. Rendered output should stay the same, but each value should express what it actually means.

Today `ApplyRoundedCorners` defaults its radius to a bare 28, which is the card corner radius (`CardRadius`, described as 28 in the ring comment). The ring drawing does the reverse: it shrinks the rectangle by `CardRadius`, but the comment explains that the value is really an inset of 14 on each side, so twice the margin. In `CardCanvas`, body, quote, note, list, badge and unit fonts all call `F(Radius)`, probably because `Radius` equals the 24 pt text size. Each of these ties two unrelated quantities together, so tuning corner rounding would shift the ring margin or every text block.

I make the corner helper default to `CardRadius`, because that value really is the corner radius. I give the ring rectangle a plain `width - 28` / `height - 28` and reword the comment as 2 x 14 so the margin stands on its own. In `CardCanvas` every `F(Radius)` and `F(Radius, true)` becomes `F(24)` or `F(24, true)`. I considered a separate font-size constant, but the file already sizes other text with literals such as `F(25)`, so 24 matches that style. In the box blur, the accumulators are named `sum`, `sumG`, `sumB`, `sumA` for byte offsets 0 to 3, but the comment says memory order, which I read as B, G, R, A. That makes `sumB` actually hold the red byte. I rename them `sumB`, `sumG`, `sumR`, `sumA` and keep the offsets as they are, so the arithmetic does not change.

Nothing here should change pixels, as long as `Radius` is in fact 24, which I still need to confirm. Callers that pass an explicit radius to `ApplyRoundedCorners` are unaffected. I also still need to check whether anything else uses `Radius` for text. A test should render a card before and after and compare the bitmaps byte for byte. It should also confirm that changing `CardRadius` leaves the ring inset and font sizes unchanged, and that blurring a solid-colour image keeps its blue and red bytes in place.